Serializing `HutInfo` and `HutObjInfo` to JSON writes keys that are wrong. The house fields come out as "hourse_id" and "hourse_name", and an object's status comes out under "int". These payloads should use the correct field names so that whatever reads them finds the values.

Right now `HutInfo.GenJson` puts `HouseId` and `HouseName` under "hourse_id" and "hourse_name". `HutObjInfo.GenJson` puts `Status` under the key "int", which looks like the type name was typed where the field name belonged. `artist_id` and `object_code` are fine. The fix is to rename the three keys to "house_id", "house_name" and "status". I could keep the old keys alongside the new ones, but that would just bloat the payload with names nothing should depend on. Before renaming, I should check whether anything in the project reads the old spellings, such as a matching parser or server code, because that would break silently.

A test should build each object and check that the Hashtable has exactly the corrected keys with the right values, and that the old keys are gone. The unchanged keys `artist_id` and `object_code` should stay as they are.